In the SI-prefix formatting routine of the Peltania.Electronics code, the local variable holding the chosen prefix is misspelled "multipler". It appears throughout the method: where the positive and negative prefixes are picked, in the fallbacks for very large and very small exponents, and in every branch that builds the output string. The typo makes the method harder to read and search, and it looks careless. I want it spelled correctly everywhere it is used in that method, with the formatted output unchanged for every input.

The method takes a double, reads the exponent from its "e" formatted text, and walks the SIPreFixPositive or SIPreFixNegative table to choose a scale and a prefix. The chosen prefix goes into a local that starts as null. When no stop is hit inside the loop, the fallback scales by 1e21 and uses index 7 of the table. Four formatting branches then append that local to the number. Two use string.Format with a "0." plus "#" mask built from roundUp. Two use the fixed 24-decimal pattern. All of them use the misspelled name "multipler". Nothing is wrong with the behaviour; the problem is only the spelling.

The spelling affects nothing outside the method, because the variable is a local. That means renaming it to "multiplier" cannot break callers, reflection, or serialization. I don't need an alias or a staged rename. I do want every occurrence changed at once: the declaration, the assignment in each sign branch, the two fallback assignments, and the four appends. If any one is missed the method won't compile, so the compiler will catch a partial rename. I'm leaving the comments and the SIPreFix table names alone. Their spelling is a separate matter and they may be used elsewhere, which I'd need to check before touching them.

For edge cases, the null-prefix path is the one to keep intact. When the exponent text has no exponent part, the comment says v is the raw value and the prefix stays null, so nothing gets appended. The rename doesn't change the null start value, so concatenating null still produces no suffix.

Tests should fix the output as it is now, not what it ought to be. That means a value such as 4700 giving a "k" suffix, a small value giving a negative prefix, values at or past the 1e21 fallback, and both the positive and non-positive roundUp paths. Those results should match exactly before and after. Since this is a pure rename, those checks are really regression guards rather than tests of anything new.